In the cross-promo interstitial video provider's init code, the GameObject that hosts the CrossPromoInterstitialVideoAdsManager is held in a local called `work`. The name says nothing about what the object is. It should be renamed to describe its role so the init path reads clearly, with no change in behaviour.

During init, PMCrossPromoIVProvider creates a new GameObject named "CrossPromoInterstitialVideoAdsManager", adds the CrossPromoInterstitialVideoAdsManager component to it, and keeps the object in a local called `work`. That name hides what the object is. I'm renaming it `managerObject` because it is the host for the manager component. The component variable already has a full descriptive name, so I'm leaving it as it is. The same clean-up is running across sibling classes, which also drop generic names like `gameObject`, `text` and `tmp`. Using a matching "…Object" suffix here keeps the naming consistent.

This is a rename of one local within one method. The GameObject's string name, the AddComponent call and the comment about the shared mechanism's cache events all stay as they are. Behaviour doesn't change, so no new test is needed. A compile plus the existing init path running as before is enough. I should still check that nothing later in the method refers to `work`.